The Git command-line client code still builds its result aliases on the Result and Nothing types from Zenranix.Common. The modeler's version-control, distribution and extensibility code is moving to the Result types in Zenranix.Modeler.Utility. This file should follow, so that results do not mix two incompatible Result families.

Right now this file declares the GitCommandLineResult and GitCommandLineResultStr aliases as Zenranix.Common.Result over Nothing or string, with GitCommandLineClientError as the error type. Its neighbours are switching to Zenranix.Modeler.Utility.Result. That includes the client factory's TryCreate and ValidateClient and the repository dump helper that consumes Result<string, GitCommandLineClientError>. If the aliases here still point at the Common types, the values returned from this file will no longer match what callers expect, and the code will fail to compile.

The smallest fix is to re-point both aliases at Zenranix.Modeler.Utility.Result and Nothing. Every signature then follows automatically, and I don't have to rewrite each method. I also add a using for Zenranix.Modeler.Utility, because any unqualified helper the body uses probably has to resolve to the new namespace. I keep the Zenranix.Common import for now, since other members may still come from there. Keeping both namespaces open raises a concern: an unqualified Result, Nothing or Option could become ambiguous, so the body still needs a look for bare references. A build is the real test here. It should confirm that the factory, the dump helper and the static Result helpers all type-check against the new types.